The restart script carries clutter that makes it harder to read: throwaway objects created only to be overwritten, an if/else whose branches do the same thing, and single-use temporaries. It should be tidied to match the cleanup of the related scripts, with behaviour unchanged.

In Readnumtoplay and Writenumtoplay, jobj starts as a new jsonobj and is then passed to readrealfile as an out argument. The method must assign it, so that first allocation is never used. In Writenumtoplay, both branches of the result check set jobj.playnum to numtoplay, so the result does not matter there. I declare jobj without a value, call readrealfile, ignore its return value, and set playnum once. Readnumtoplay still needs the return value, so it keeps its branch. The waiteffect lookup is used once, so I chain GetComponent and doingstart on one line.

These edits should not change behaviour. readrealfile still runs before the write, so a missing file still throws exactly where it did, and an empty file still falls back to a fresh object. Fixing that is a separate task. A test should check that Writenumtoplay writes numtoplay whether the stored file has content or is empty.